The removed-meter screen no longer compiles because the removed-meter property on its view model now has a more general type. It needs to build again while still rebuilding the removed-meter list with just the edited meter, marked as modified, before the counters are updated.

Today the save path sets IsModified on _comptDeposeVm.CompteurDepose and then passes it, as the only element of a List<Compteur>, to CompteurDeposesViewModel.Init. The factory passed alongside builds a CompteurDeposeViewModel from each element. The property's declared type has probably been widened, perhaps to an interface or base type, so it no longer converts implicitly to Compteur and the collection initializer fails to compile. I could change the list's element type, but Init and the CompteurDeposeViewModel factory probably still expect Compteur, so that change would spread. An explicit cast to Compteur inside the initializer keeps the change local.

The cast assumes the object at runtime is still a Compteur. That probably holds, but it needs checking, because any other implementation would throw InvalidCastException. A null value casts to null, just as before. A test should check that after saving, the list holds exactly that one meter instance, flagged as modified, and that UpdateCompteursFromVm has seen it.